The structure-definition code that resolves global parameter references no longer matches the renamed kinds of global parameters and parameter children. "Global" parameters are now called measurement parameters, "global structure" parameters are now structure parameters, and plain child parameters are now database parameters. The settings type is also now reached through the `Manager.AppUtility` namespace instead of its own `using` directive. The code needs to build again against these names. Id lookups, region filtering, parsing of GSPId values and the walk through child parameters must keep behaving as they do now.

This code resolves parameter references in a few places, and each one searches `ApplicationSettingsPoco.GlobalParameterColl` with a type filter. One parses an id with `Int32.TryParse` and picks the first entry of type `GlobalParameterType.Global` with that id. Another compares `x.Id.ToString()` against a textual id and only accepts entries whose `InRegions` contains `Constants.CurrentRegion`. The GSPId branch takes a single id and looks for `GlobalParameterType.GlobalStructureParameter`, then parses its value with the invariant culture. Separately, a `while` loop follows `DataParameterChildsId` through child nodes whose `DataParameterChildType` is `ParameterChildType.Parameter` and whose `KeyStringName` is not "Custom".

The enum members have been renamed in the shared layer. The code has to follow that renaming one to one: `Global` becomes `MeasurementParameter`, `GlobalStructureParameter` becomes `StructureParameter`, and `ParameterChildType.Parameter` becomes `DataBaseParameter`. The renaming is the whole job, and I am not changing the filters otherwise.

The mapping must be exact, because a wrong kind would not fail loudly. `FirstOrDefault` would just return null, the `!= null` checks would skip the entry, and values would quietly go missing. For the settings type, I drop the `Manager.AppUtility.ApplicationSettings` using and write `ApplicationSettings.ApplicationSettingsPoco`, which resolves through the existing `using Manager.AppUtility`. I do this instead of keeping the directive, probably because the directive now brings in names that collide with types used here, possibly the new view-value types in `GUIDataHelper`. Qualifying each call site keeps the reference unambiguous without an alias. The remaining code in this file, and other files that filter on these enum members, still need a look for leftover old names.

Edge cases stay as they are. Unparseable id text is still skipped, and the GSPId path still breaks out when `parsedID2` does not parse. The region check still guards against null `InRegions`. The child walk still stops at a "Custom" node or when `DataParameterChildsId` is null.

A test should check these cases:
- A measurement-parameter id resolves to its value.
- An id that belongs to a structure parameter is not picked up by the measurement lookups.
- A GSPId entry resolves a structure parameter and formats its number invariantly.
- A parameter outside the current region is ignored.
- The child walk passes through database-parameter children and halts at "Custom".